The test helpers in this file hold private copies of an in-memory brain storage, a fixed clock and a reading client that reads nothing. The agent runtime tests probably already provide shared equivalents in Agent.Runtime.Tests. Keeping two sets means they can drift apart and must be fixed twice whenever the runtime interfaces change. The plan executor tests should build their AgentRuntime from the shared test doubles, and this file should keep only the helpers that are specific to it, such as AgentQueries.

Besides AgentQueries, this file defines three small fakes. MemoryBrainStorage keeps one document and a dictionary of named secrets in memory. Clock implements IAgentClock with a fixed LocalNow, UTC, a Monday week start, a 9:00–17:00 workday, en-US culture and English as the only expected language. PreReadOnly is an IReadingClient whose ReadAsync and ComposeAsync both return null, because these requests arrive with a PreRead already attached. These types appear to duplicate test doubles that exist in the Agent.Runtime.Tests namespace as InMemoryBrainStorage, FixedClock and NoReader. Keeping both sets is unneeded, and having near-identical names in two test projects invites confusion.

I will delete the three local types and change AgentPlanExecutorTests to construct AgentRuntime from the fully qualified Agent.Runtime.Tests types. Fully qualifying them avoids adding a using directive that could cause name clashes. I will leave AgentQueries alone because it wraps this project's in-memory account, folder, calendar, task and mail services. The approach depends on this project referencing the runtime test project and on those types being visible to it, which still needs a check.

The key question is whether the shared doubles behave the same way. FixedClock has to be built from a DateTime, and the date matters: the fixture uses 2030-04-20 09:00 so that "May 1st" and "May 2nd at ten" resolve as expected. I need to confirm that FixedClock reports the same time zone, week start, workday hours and culture, because those settings probably affect date resolution. NoReader must also return nothing. The existing test that reads the plan will show whether the swap changes behaviour. I also need to search for any other uses of the deleted names in this project.